Some UI sprites are meant to be semi-transparent but render fully opaque: the first border image and the glow block sprites in the animation scripts. Their alpha values are written on a 0–255 scale, but Unity colors use 0–1. They should show the intended partial transparency.

In the border setup, after the sprite for `ui.Borders[0]` is chosen, the code keeps the existing r, g and b and sets alpha to 130f. Unity's Color channels run from 0 to 1, so any alpha at or above 1 is drawn fully opaque, and 130f is far outside that range. The intent was clearly 130 out of 255, a byte-style value. The same mistake appears in two animation scripts, where the glow sprite's color alpha is set to 200 or 200f. All three spots need fixing so the behaviour matches everywhere.

I'm writing the values as 130f / 255f and 200f / 255f instead of computing the decimals by hand, because that keeps the original 0–255 number visible. Switching to Color32 would also work, but that means converting the existing float colors, and I want r, g and b left untouched. The comments should describe the fraction instead of the old overflow. A test should check that the resulting alphas are about 0.51 and 0.78, both below 1.